When execution pauses on a frame whose code is not already open, the editor tries to open that code for debugging. If the code cannot be created or added, this currently crashes or corrupts state. It should instead log a warning and carry on.

Right now, when no existing CodeItem matches the paused frame, the code calls frame.Reference.TryCreateCode and then m_model.Codes.TryAddAfterCurrent, and ignores both return values. It then uses null-forgiving operators and casts newCodeItem to CodeItem. If either Try call fails, code or newCodeItem is probably null. The cast then yields null, and the following codeItem.SetAsDependencyOf(stateCodeId) throws a NullReferenceException inside the debugger pause handling. That is a poor outcome for what is really just "can't show this source".

I'll check both Try results, and also check newCodeItem for null, since a true return doesn't strictly promise a non-null out value. Any failure logs a warning naming the frame through RhinoCode.Logger.Warn and returns early. That means SetAsDependencyOf is never called and _change.StateChanged is never set. Returning seems better than throwing, because a pause on unopenable code shouldn't break the session. Whatever follows in the method is skipped, and I still need to confirm that is acceptable. A test should make TryCreateCode fail and assert there is no exception and no new code item. It should do the same for a failing TryAddAfterCurrent.